The 8x8 add-in shows the call summary even when summaries are turned off: an answered call that drops pops one up regardless of the setting. Separately, when the server closes the event connection, the receive handler keeps working on an empty read. Users need the setting respected and a clean disconnect.

The summary check reads "myDisplayCallSummary && callType.Equals("Outbound") || call.Answered && eventResp == "CALLDROPPED"". Because && binds tighter than ||, the answered-and-dropped branch fires even when myDisplayCallSummary is false. I'm only adding parentheses so the flag gates both cases. I'm not reordering or splitting the condition, so outbound calls and answered drops keep their existing meaning once the flag is on.

In the receive callback, EndReceive returning 0 means the peer closed the connection. Today that empty read still goes into decoding and splitting. When nBytesRec is zero, I'll close myTcpSocket and return without re-posting a read. I'm relying on the existing connectivity check to reconnect, which probably holds but still needs a look. Tests should pin down three things: no summary appears when the flag is off for an answered CALLDROPPED call, one still appears when the flag is on, and a zero-byte receive closes the socket without parsing anything.